Analyzing the grammar does not behave like the other build steps. Its errors and warnings should go into their own "Grammar" section of the log and be reported the same way as every other step's, so users find grammar problems in one predictable place and get consistent feedback.

Today RunAnalyze calls BuilderApp.AnalyzeGrammar on the grammar window's text, then calls BuilderUI.UpdateAllForms, and opens frmLog only when BuilderApp.State is not GrammarReady. That logic is hand-written here, separate from the other build steps. The grammar's messages also have no section of their own in the log. I want this step to go through the shared RunStep helper with the section name "Grammar". RunStep takes a Function, so AnalyzeGrammar probably has to return a value, likely success or failure, rather than be a Sub. I still need to check its signature and its other callers.

I am assuming RunStep refreshes the forms and opens the log on errors or warnings the way this code did. I have to confirm that, including the case where the analysis succeeds but gives warnings, so the log still opens then. A test should check that a grammar with errors puts its entries under "Grammar", opens the log, and leaves the state short of GrammarReady. A clean grammar should leave the log closed.